Sometimes the link to a device drops while a long message is still being written to it. When that happens, the next message sent to that device never goes out and its caller waits forever. A dropped link should only fail the message that was being written at that moment. The next message should still get through or fail at once, and the connection should report Disconnected.

WriteBytes takes writeMutex and then writes the array one byte at a time. It sleeps BetweenByteDelayMilliseconds after each byte, the last one included, when that value is positive. The mutex is released in two places: on the early return when the socket is null or the OutputStream can no longer write, and after the loop ends normally. Nothing releases it if socket.OutputStream.Write throws. That is exactly what happens when the link drops while a write is blocked, because the stream raises an IOException. The exception leaves the method with the mutex still held. The next caller of WriteBytes then blocks forever in WaitOne.

Adding another release in a catch block would work, but it would scatter the release even further. I'd rather wrap the loop in a try/finally and release only in the finally. The early-return path then just calls Stop and returns false, with no release of its own. The exception should still propagate, not be swallowed, so the caller of the long message sees the IOException.

A test should connect to a device that never reads, so a long message fills the link and stalls partway. It then queues a second message, takes the device out of range, and checks three things: the first send throws IOException, the second one completes within a bounded wait instead of hanging, and Disconnected is reported.